The "more games" scroll view snaps to the right page only when it has exactly five screens. With any other screen count it lands between pages or past the end. With a single screen the snap points become invalid. The view should settle on the nearest actual page whatever the number of screens, including one. That lets us add or remove games without the scroller breaking.

Right now the snap target comes from FindNearest. That function ignores the points array and its own distance variable. It multiplies the normalized position by 2600, converts to an int, then divides by 650 and rounds again, which amounts to rounding f × 4. The caller then divides that index by 4f. All of this assumes five pages, so any other screen count snaps to the wrong places. Setup is also fragile. With screens equal to 1, the divisor screens − 1 is zero, so stepSize is infinity and the single point is 0 × infinity, which is NaN. In the else branch, points[0] = 0 is assigned without the array ever being allocated in that path.

I want the points array to be the single source of truth. FindNearest should really search the array: walk every entry and keep the index with the smallest absolute difference from f. The callers should then read points[index] instead of dividing by a constant. I prefer this to swapping the hard-coded 4 for screens − 1. A search stays correct if the point spacing changes, and it finally puts the existing distance variable to use. For the divisor I clamp screens − 1 to at least 1 with Mathf.Max, so one screen gives the single point 0. The else branch allocates a one-element array, which defaults to 0.

On ties the strict less-than keeps the earlier index. A test should cover several things. With 5 screens, 0.6 should snap to 0.5. With 3 screens, 0.3 should snap to 0.5. With 1 screen, every position should snap to 0. It should also check that the vertical and horizontal paths behave the same.